On Mono, the editor's saved files and recalled commands break. A buffer containing characters above U+00FF, such as →, saves as RTF that neither the editor nor the loader reads back. Commands recalled from history also pick up a stray paragraph mark. Ctrl-Up's first recall lands before the prompt instead of after it. Stepping back a second time inserts the older command instead of replacing the one just shown. Saving, loading and reopening a file, and stepping through previous commands, should all round-trip cleanly on Mono.

Today `PastePreviousCommand`, on its first use after `ResetCommandPasting`, calls `NoteUserSelection` and takes that as `pastedCommandRegion`. Ctrl-Up has already moved the real caret to the start of the prompt line, and `OnKeyUp` has already set `userSelection` past the prompt. Re-noting the selection throws that away, so the first paste lands before the prompt. `PasteNextCommand` also decides "first paste" by testing `pastedCommandIndex < 0`. That value is ambiguous. With two commands, the first Previous leaves the index at 1. The second Previous subtracts 2, giving -1, and `PasteNextCommand` then treats this as a fresh start. It takes the current selection as the region, so the older command is inserted rather than replacing `[list 3]`.

I'll add a separate `commandPasted` flag. `ResetCommandPasting` clears it, and both paste methods set it. The region is captured only while the flag is false. `PastePreviousCommand` then stops calling `NoteUserSelection` and uses the `userSelection` that `OnKeyUp` left. The index keeps its job of choosing which command to paste and stops standing in for "nothing pasted yet". Guarding on the index with a different sentinel would still couple two separate questions.

The RTF side has two Mono quirks. First, `SelectedRtf` writes a character above U+00FF as `\'` plus four hex digits, which Mono itself can't read. A genuine two-digit `\'` escape is at least 80 hex, because lower bytes are written literally. So a `\'` followed by a digit 0–7 and three more hex digits can only be one of these, and I can rewrite it as `\uN?`. A static `PortableRtf` does this. I apply it in `RegionRTF` and in a `new SaveFile` that writes `PortableRtf(Rtf)` directly. That hides the base method, so the stream type argument goes unused, and callers that reach `SaveFile` through a `RichTextBox` reference need a look. Second, Mono ends every selection's RTF with `\par`, which adds a newline when pasted back. I strip a trailing `\par` before the final brace unless the region's text really ends in a newline.

Elsewhere, the RTF reader has to cope with Mono's preamble, which has no `\viewkind`. It should stop at the first `\pard` or at end of input. The loader must close its reader, or a later `EditSource` can't open the file. Tests should save a buffer containing → from an editor, load it and evaluate a definition, then check that `EditSource` selects exactly that definition. A second test should record two commands through `RegionRTF` and check that Previous, Previous, Next yields `► [list 3]`, then `► [+ 1 2]`, then `► [list 3]`.